In the test host session, alice ends up connected, but the status bar never reflects it. The connection icon still shows the disconnected state. Tests that check the UI after connecting therefore start from a state that no real session would have. The session fixture should leave the status bar showing the live connection, the way the host does after a sign-in.

Today the Session fixture attaches the add-in, runs the ITcConnector pre-connection check, and asserts that IGarsatoConnectWorkflow.ConnectToGarsato succeeds for alice. Nothing after that touches the UI. Probably in the running product something else refreshes the connection icon after a connect, so the status bar in the test host stays stale. I'll have the fixture ask the resolved ITcGatewayUiCommonUtil service to run UpdateConnectionIcon right after the successful connect. That drives the same refresh the UI uses, and I avoid setting icon state by hand. The call needs a using for the UI utility namespace, and the summary comment should say the status bar now shows the connection.

The refresh belongs only on the connecting branch. When a test asks not to connect, the icon should stay as it is. It also belongs after the Assert, so a failed connect never refreshes the icon. A test should pin down that a freshly built connected session shows the connected icon, and an unconnected one does not. I still need to check whether UpdateConnectionIcon needs any extra host services registered in the test context.